GetNextWorkDay gives wrong results whenever the input DateTime has a time of day other than midnight. Holidays are not skipped, and transferred working Saturdays are not recognised. The result should depend only on the calendar date, and the caller's time of day should still be kept in the returned value.

Right now GetNextWorkDay calls Workdays.Contains(day) and Holidays.Contains(day) with the full DateTime. Both lists probably hold entries at midnight. The comment already admits that a value with a nonzero time never matches them. A holiday at 14:30 therefore comes back unchanged. A working Saturday at 09:00 is not matched by Workdays.Contains, so it goes on to the weekend rule and is skipped when it should not be. I want the lookups to compare only the date and still return day with its original time.

The smallest fix is to pass day.Date to both Contains calls. I keep returning day and recursing with day.AddDays(1), which keeps the time of day through the holiday chain. Truncating day at the start would be simpler, but it would drop the time the comment promises to keep. The weekend check uses DayOfWeek, which does not depend on the time, so it needs no change. I also update the comment. Tests should cover 02.11.2024 at a nonzero time coming back unchanged, and 31.12.2024 at a nonzero time giving 09.01.2025 with the same time.